Some parameter names are misleading. In QuestionCategoryService's constructor, a parameter named like a service is in fact a factory that makes the service. In IImagesService, parameters holding ids have singular or non-id names. These should be renamed so readers are not confused.

The QuestionCategoryService constructor takes an IFactory<IOfficialTicketsService> whose parameter is called officialTicketsService. It feeds that factory's Create method into a Lazy<IOfficialTicketsService> that is stored in the _officialTicketsService field. So the parameter and the field share a name but hold different things, one a factory and one a lazily built service. I am renaming the parameter to officialTicketsServiceFactory. The field keeps its name, because it really does yield the service. Nothing else in the constructor changes, and the other dependencies are assigned exactly as before.

In the same pass, IImagesService gets the same treatment. The IEnumerable<Guid> parameter of GetUserImagesGuidsByQuestionCategories becomes categoryIds, matching its standard-images sibling, and the Guid? parameter of GetUserImageOrDefault becomes imageId. The implementations of that interface probably should use the same names, so they need a look. Callers that pass these arguments by name would also break and need checking. No behaviour changes, so a test only needs to confirm that the project still builds and that the existing service tests still pass.